The polygon dimensioning command (c_acotarpl) and the vertex-numbering command both accept an old-style 2D POLYLINE at selection. Then they fail on it, and only the error handler reports a problem. Drawings from older sources often hold these polylines, so users have to convert them by hand before they can measure or number them. Both commands should work on old-style 2D polylines the same way they do on lightweight ones, arcs included. Separately, pressing Enter at the observation text prompt should end the command without drawing anything, the same as cancelling does.

In DrawCotasPoligono and in the vertex-enumeration command, the entity comes from the selection and is turned into geometry with `ent as Polyline`. The selection filter lets through both LWPOLYLINE and POLYLINE. The cast only works for the lightweight kind, though. An old-style POLYLINE is a Polyline2d, so `poly` becomes null and the next use throws. The existing comment in c_acotarpl says this outright: the catch block reports the resulting exception. The rest of both routines is written against the lightweight Polyline API, which is probably where vertex positions and segment lengths come from.

Rather than rework both routines to handle two entity types, I'll convert at the entry point. A small static helper takes the transaction and the entity. If the entity is not a Polyline2d, it returns the plain cast, so lightweight polylines behave as before. If it is a Polyline2d, it walks the vertex ObjectIds, opens each Vertex2d for read, and appends its X/Y with its bulge to a new in-memory Polyline. It then copies the Closed flag. Carrying the bulge is what keeps arc segments intact. Widths stay at zero, which doesn't matter for measuring. The new Polyline is never added to the database; it only serves as a geometry source. Converting in place, or calling some built-in conversion, would change the user's drawing, which a dimensioning command has no business doing.

There are edge cases. Vertex2d positions are in the polyline's OCS, so copying X/Y directly is right only for polylines in the WCS plane. That is the normal case for cadastral work, but elevation and normal are not carried over. Spline- or curve-fit polylines also have control or fit vertices that would be copied as regular points. I'll accept that for now. The text-height choice still reads `ent.Layer`, which is correct because it uses the original entity and not the copy.

The observation command has an unrelated problem. Pressing Enter at GetString returns OK with an empty string, so the command goes on to create TEMP_OBSERVACIONES and draw an empty note, even though the prompt itself says "Intro para terminar". I'll widen the early return to cover an empty StringResult, so nothing is created.

For tests, I'll build a closed Polyline2d with three vertices in the model space and run both c_enumvertices and c_acotarpl on it. Then I'll assert the vertex label text "3" near (10,10) on C_REFCOTAS and a 14.14 diagonal dimension. For the observation command, I'll run it with two points and an empty string, then check that LIST ALL output is unchanged.